Setting the ping start and end sizes on the touch display component has no visible effect: the pings drawn for double taps ignore those values. The ping should grow from the configured start size to the configured end size over its lifetime, so that users can tune how it looks.

When DisplayTouches creates a TouchDisplayItem for a new touch, it passes widths and colours and sets touch_cursor_radius, but nothing hands the item m_pingStartSize or m_pingEndSize. The item therefore draws its ping with radii of its own, and the sizes set on the display never reach it. The fix belongs at that creation point: copy m_pingStartSize and m_pingEndSize into the item's ping_start_radius and ping_end_radius, next to the existing touch_cursor_radius assignment. Reading the display's fields per item at creation also means a change made before a touch starts takes effect on the next ping. I still need to check that the item's ping growth actually interpolates between those two radii over the ping's duration.

The test sets m_pingEndSize to 40 and does a double tap, then holds it for half a second. It asserts that every point of the "Ping" line is 20 units from the tap point, to zero decimal places. That pins the midpoint radius, which probably depends on a start size of zero and a one-second ping. I run the host for a second first so the earlier gestures have cleared.